The list window that reports problems, such as unmatched notes after a Study Bible merge, has only a read-only text box filling the form. It offers no button to dismiss it, and Escape does nothing. Users should be able to close it with a clear Close button or the Escape key.

Today the helper builds a form named "listForm", sized 600 by 350 and centred on its parent. It holds one control, a multiline read-only TextBox docked Fill, showing the lines or the whenEmpty text. It is then shown modally. The only way out is the title-bar close box, because the form has no CancelButton, so Escape is not wired to anything. I want a Button docked Bottom with a localized "Close" caption via Localizer.Str and DialogResult.Cancel. Setting it as the form's CancelButton lets Escape close the form too, and the Cancel result ends ShowDialog without any click handler.

Docking order matters. I add the text box first and the button after it, so that the Fill text box takes whatever space the bottom-docked button leaves. A "Close" key probably has to exist in the localization strings. Tests that find the dialog by "listForm" and read "listText" keep working. A test could look for "closeButton" and check that form.CancelButton is that button.